The beneficiary age-difference rule gives the wrong answer. A negative rule, such as -15, should require the employee to be at least that many years older than the beneficiary. Today it only fails when the difference is below -15, so an employee only 10 years older passes. A non-negative rule should require the beneficiary to be that many years older, but today it is checked the other way round. Validation should match the error messages it raises.

Both checks compare the raw rule value against diferenciaEdad, which I read as the employee's age minus the beneficiary's age: positive when the employee is older, and forced negative in one branch just above. For a negative rule, the check "rule > diferenciaEdad" with rule -15 fires only for differences below -15. That means a case where the beneficiary is older, while the message says the docente must be at least 15 years older. For a non-negative rule, "rule > diferenciaEdad" fires when the employee is not far enough ahead. The message, though, says the beneficiary must be older. The existing comments describe this broken behaviour as if it were intended, so they have to be rewritten as well.

The fix keeps the sign of the rule as the selector of direction. For negative rules I compare Math.Abs(rule) against diferenciaEdad, so -15 fails at 10 and passes at 20. For non-negative rules I compare the rule against -diferenciaEdad, so 5 passes at -10 and fails at 25. I prefer this to redefining diferenciaEdad, because that value is also shaped by the sign flip above, and changing it could affect other uses. Rule 0 needs a look: it now rejects any case where the employee is strictly older, not one where the beneficiary is older.

The same two conditions exist in another process class with identical messages, so they must change in step there too. Tests should pin -15 against 10 and 20, 5 against -10 and 25, and the boundary where the difference equals the rule.